The date-range part of the shared filter builder still reads the filter's begin and end bounds under the old property names, BeginPersianDateTime and EndPersianDateTime. The filter definition now exposes these bounds as DateFrom and DateTo, so this code has to follow. The year/month range filtering on the Persian calendar must behave exactly as before: same inclusive whole-month bounds, same conversion from Gregorian input, and the project must build against the updated filter definition.

Today the where-clause builder checks the filter's BeginPersianDateTime and EndPersianDateTime. When either is set it casts it to DateTime and converts it with ToPersianDateTime. It packs the Persian year and month into one number, Year * 100 + Month, and appends an inclusive comparison against the stored [Year] and [Month] columns under the given table alias. The filter type's date bounds are now named DateFrom and DateTo, which probably leaves the old references unresolved. So the fix is mainly a rename at the use sites. The comparison logic, the inclusive >= and <= bounds, and the dropped day component all stay as they are.

The names no longer mention Persian, but the values are still Gregorian DateTime values converted before comparison. The existing comments already say this, so I keep that conversion. ToPersianDateTime comes from MD.PersianDateTime, so I add that using here explicitly instead of relying on some other import to bring the extension method into scope. The other option, a small adapter or keeping the old property names as aliases on the filter, would just put off the rename and leave two names for one concept. Any other filter builders or callers that still read the old names also need a look.

A test should set only DateFrom, only DateTo, and both, and check the generated clause. For example, a bound in Persian month 7 of 1402 should yield 140207, and the end bound must use <= so the whole end month is included. Null bounds should add nothing to the clause.